The "locations" and "create database" buttons on the Output tab act on the wrong results when some construction lines have no Output name. They pass the selected line's construction id straight through as the output number. A run numbers its outputs from 1, counting only the lines that have an Output name, so the two numbers can differ. Selecting a line should show or store that line's own output. Selecting a line with no output should do nothing and say so in the status line, for example "Line 1 has no output", rather than silently picking another line's hits.

Today both cmdOutLocations_Click and cmdOutCreateDb_Click check that objQCed exists and has a selection, then hand objQCed.SelectedId() to ShowOutLocations or CopyOutToDb. That id is the QCid of the construction line. The results, however, number output lines from 1 over only those QC rows whose Output is non-empty. As soon as an earlier line has an empty Output, the numbering shifts. The button then shows another line's hits, or builds a database from them, and nothing warns the user.

I need to map a QCid to its output number, and I'll do it in one place that both buttons call. I select from tdlCrp.Tables("QC") the rows with QCid up to the selected one and a non-empty Output, sorted by QCid ascending. The count of those rows is the output number. I could guess the number from SelectedId by subtracting something, but counting the rows directly follows the run's own rule and doesn't depend on the id layout.

There are edge cases. If the selected line itself has no output, the last row of the selection isn't that line, or the selection is empty. In either case I return 0 and show "Line N has no output". No selection keeps the old "First select a line in the Query constructor" message, also returning 0. The helper is built so that 0 means stop; an exception is passed to HandleErr and also yields 0. Locations now runs only when the number is above 0, and the database build exits when it is 0 or below. I'm computing the number before the Try in each handler, which is fine because the helper catches its own errors. The existing DataLoaded/LoadResults and InitOutDb steps in the database path stay as they are. I should probably also check whether other callers of SelectedId assume QCid equals the output number.

A test should clear Output on line 1 and give line 2 an output, then select line 2 and click locations. That should produce the locations file named after the first output. It should also select line 1, click create-db, and expect the "Line 1 has no output" status and no *_Dbase.xml file. The test helper probably has to reload results after InitEditors, since the editors start without them.